The bet bar's four pre-flop and four post-flop preset buttons cannot be customised. There is nowhere to store a player's choice of what each button does or what size it uses, so every player gets the same presets, and any choice would be lost when the app restarts. We want a game settings screen where players can pick each button's type and value and save them. The choices must survive restarts, and when nothing is saved yet each button needs a sensible starting value. Players size bets differently, and fixed presets slow down play.

The settings class already keeps per-user preferences as static string properties. Each one reads through AppSettings.GetValueOrDefault with nameof(...) as the key and a literal default, and writes through AddOrUpdateValue. The region just above this spot ends with IsChipMove. Nothing in it holds bet-bar presets yet. The new game-settings popup needs to load and save sixteen values: a label and a size for each of the four pre-flop buttons, and the same for the four post-flop buttons.

The need is simply that this state is missing. The popup's LoadSettings assigns vm.PreFlop1..4, vm.PostFlopS1..4, vm.PreRange1..4 and vm.PostRange1..4 from SettingsImplementationChanges. Its Save writes them back, and the bet bar reads the same values. Without backing properties, none of that compiles, and a choice would not persist anyway.

I follow the existing pattern rather than inventing a structured object or a serialized list. I add sixteen plain string properties named PreFlopBtn1..4, PostFlopBtn1..4, PreRange1..4 and PostRange1..4, each using nameof for its key. The keys then match the property names, and renaming stays safe. Values are strings because the ranges are entered and shown as text such as "2.5", and the bet bar probably parses them when it needs a number. A single serialized blob would save some properties, but it would break the convention every other setting uses. It would also make a partially corrupt value wipe out all eight buttons at once. I group them in a new region for the bet bar's preset buttons.

The defaults matter because they are what every existing user sees before opening the popup. Pre-flop button 1 defaults to "Min", and buttons 2 to 4 default to "Big Blind", with ranges "2", "2.5", "3" and "4". These read as big-blind multiples. Post-flop button 1 defaults to "Min", then "1/2 Pot", "2/3 Pot" and "3/4 Pot", with ranges "50", "50", "75" and "100". These look like percentages of the pot. The labels and ranges do not line up one-to-one post-flop: "2/3 Pot" sits beside "75", and "3/4 Pot" beside "100". The PostRange defaults probably need a second look against how the bet bar interprets a label together with its range. The label strings must also exactly match the option CommandParameters in the popup's XAML, or the selected state will not highlight.

Other parts have to change as well. The popup page loads these properties in OnAppearing, so unsaved edits are dropped on reopen. The view model needs matching bindable properties. The bet bar must read these settings instead of fixed values. The profile page needs an entry point to the popup.

A test should pin the behaviour down in three steps. First, with an empty store, each of the sixteen getters returns its stated default. Second, writing a value through a setter and reading it back returns that value under the key equal to the property name. Third, the values written by one property do not change any neighbouring property.